Tidy up PurchaseManager in line with the small cleanups elsewhere in the project. It carries redundant casts and throwaway local variables that add noise and may raise compiler or analyzer hints. Behaviour must stay exactly the same: item setup, deselection and the unpurchased-item check.

PurchaseManager has three spots with needless ceremony. When building the item list it does `Instantiate(itemPrefabs[i]) as GameObject`. Since itemPrefabs is an array of GameObject, the generic Instantiate probably already returns a GameObject, so the `as` does nothing. In the deselect loop and in the check that scans itemPrefabs for anything IStore.IsPurchased reports false, each element goes into a `tmpItem` local that is used once. I'll drop the cast and inline the element access in those two loops. Elsewhere the same sweep removes an unused `oldQueue` in RocketObstacle and drops `(string)` casts in MoreGamesService.

I'm keeping `tmpItem` in the instantiation loop because it's used several times there: name, parent, scale. The other two loops keep the same indexing, bounds and comparisons, so null elements and empty arrays behave as before. Nothing outside this file depends on these locals. A test should check that items get instantiated with their prefab names, that all of them deselect, and that the unpurchased check returns true only when some prefab name is not purchased.